The AI agent's next-step logic and its initialisation use vague local names (FuncType, n, temp) that hide what each value is. That makes the state-switching code harder to read and review. Please give them descriptive names without changing any behaviour.

DoNextStep builds a local Action<int> named FuncType that switches on a type value to move the FSM into the matching state. If data.Type already falls between AIType.AT_ATTACK and AIType.AT_MANIAC inclusive, that type is used directly. Otherwise a value named n is drawn with UnityEngine.Random.Range, using AT_MANIAC + 1 as the exclusive upper bound so maniac can be picked. The names say nothing useful. FuncType reads like a type rather than an action, and n is just a letter. I'll rename them to changeToType and randomType. data.Type is compared against int-cast enum values and is assigned from the table's LevelAIType, so it is probably already an int, which would make the (int) cast at the call site redundant. I'll drop it once I've confirmed the field type. I could instead turn the lambda into a private method or take an AIType parameter. That would widen the change, though, and the lambda's scope is already right.

In the agent's Init, the data-table row is held in temp. I'll rename it to aiRow, since it feeds Type, Cooldown and Percent. None of this should change behaviour. Any existing tests should still show two things: an in-range configured type is forwarded unchanged, and the random draw covers attack through maniac inclusive.